The private field backing the VisibilityChanged event has the one-letter name `y`, which says nothing about what it holds. That makes the Visible setter and the event accessors hard to read. The field should have a name that describes its role, with behaviour left exactly as it is.

The class keeps its VisibilityChanged subscribers in a private VisibilityChangedDelegate field called `y`. The custom add and remove accessors combine into and subtract from it. When the Visible setter changes the value, it updates PropertyGroup.Visible if that is present and then invokes `y` with the new `_visible`, but only when `y` is non-null. Nothing is broken. The name just hides the intent, so a reader has to trace the accessors to see that `y` is the handler list.

I'm renaming the field to visibilityChangedHandlers everywhere it appears: the declaration, the null check and invocation in the setter, and both accessors. I considered switching to a field-like event, but I'm keeping the explicit accessors and the null-checked call so the semantics stay identical. The field is private, so outside callers are unaffected. Reflection or serialization that relies on the field name is unlikely, but it still needs a look.